When a player watches an AdMob rewarded video all the way to the end, they get no video salary. The reward is noted internally, but the game never hears about it, so the coins never arrive. Finishing an AdMob video should pay the same reward that other ad networks pay.

Right now HandleUserEarnedReward in the AdMob network code only sets the static callbackCalled flag, and its own doc comment says OnAdRewarded is never raised. Anything that pays the player is probably subscribed to OnAdRewarded, so an AdMob reward does nothing visible. I want the handler to set the flag and also invoke OnAdRewarded, keeping both inside the existing try/catch. I'm keeping the flag because other code may still read callbackCalled, so I'm adding the event rather than replacing the flag. The doc comment needs updating to match.

For the test, I'm adding J11 to MoneyTests. It opens the game, adds the "Admob" network to AdVideoManager, and reverses ListNetwork, probably so AdMob is tried first instead of a network that already pays. It then clicks MainBody/ButtonVideo. The test checks that "[ad] rewarded video shown" appears in the output and that playerXu in ZPlayerPrefs ends at 300.